In the own-store material search, a query that has only a supplier filter and no text filter currently runs the first-try search. That search should run only when a text filter is present. Otherwise the first-try result should stay null so the second-try path handles the search.

Right now the first query against _materialSearchOwnStoreViewRepository is guarded by finalExp being non-null. finalExp comes from ExpressionHelper.BuildWhereExpression(exprText, exprSup), so it is probably non-null whenever either the text or the supplier expression exists. That means a supplier-only search takes the first-try branch, fills result, and never reaches the second try. The intent is that the first try depends on the text filter only, so I am changing the guard to check exprText. I will still pass finalExp to Get, so when text is present the supplier filter is still applied together with it.

I also need to update the comment above the branch so it describes the new condition. A test should pin down three cases. With text and supplier filters, the first query uses the combined expression and the row limit MaterialsSearchRowsCountLimit. With only a supplier filter, result stays null and the second try runs. With neither filter, the second try also runs.